The local variable names in the material lookup routine and in the node-text lookup just below it are hard to follow. Names such as arxSig, dLinks, dRoot, argNode and arxNode say nothing about what they hold: the game extension, the selected tree node, the root node, and the nodes found by a search. Anyone tracing how a material ID becomes texture names has to keep translating them in their head. I want these locals renamed so they describe their contents, with the lookup behaviour, the per-game dispatch and the "NULL" fallback left exactly as they are.

arxFindMaterial takes a material ID and fills dnsID with three strings. It starts by taking the selected tree node, then resets all three entries to "NULL". It then asks common.returnExtension for a short game code and common.returnRoot for the root node of that selected node. "grw" is handled first, straight from the ID and the selected node through ArchiveAssetReader.findMaterial. After that, if dnsID[0] is still "NULL", it searches the root's subtree with Nodes.Find(matID, true) and, when something is found, passes the first match to the reader class for that game code. Just below, another routine searches from the root for nodeRef and reads the Text of the first hit.

There is no bug here. The problem is readability. arxSig holds an extension string, yet the name suggests a signature. dLinks is simply the selected node. dRoot is the root. argNode and arxNode are arrays of search results, yet their names read like a single node. The comment next to arxSig already explains it as the game indicator, which shows the name alone doesn't carry that. I'll use gameExt, sNode, rNode, matNodes, and foundNodes for the result array in the second routine.

I considered more: merging the long switch into a dictionary from extension to lookup function, or pulling the "grw" special case into the main switch. The code suggests the switch could be table-driven. But that changes structure and risks changing order of evaluation, especially the deliberate "run this first" handling of grw before the node search. I'm keeping this strictly to local renames so nobody has to reason about behaviour. I'm also leaving arxRoot and nodeText alone in the second routine. They already read fine, and renaming fields such as dnsID, arxMatInfoName, arxTexMapName and arxTexSetName would reach beyond this method. Those fields may be used elsewhere in the file, so they stay as they are.

The edge cases need to survive untouched. A type with no lookup falls through both switches and returns all "NULL". A matID with no matching node leaves matNodes empty, so the Length check skips the dispatch. When the grw path fills dnsID[0], the node search is skipped. In the second routine, an empty result goes to the else branch. Because each renamed local is declared and used only inside its method, renaming every occurrence in place keeps all of this identical. I need to make sure no occurrence is missed, particularly in the twelve switch arms, so the compiler will catch any I miss. I'll keep the odd spacing in "foundNodes= arxRoot" as it was, so the change stays purely about names.

Nothing outside these two methods should need to change, since none of these names are fields or parameters. It's still worth a quick search for any of the old identifiers being reused nearby under the same names, just to avoid confusion. None of them should be shadowing anything.

For testing, behaviour must be pinned, not changed. A useful check loads a sample archive for a couple of game codes, including grw, and confirms that the returned dnsID triple matches what it returned before. A check with an unknown extension and one with a missing matID should both yield three "NULL" entries. For the node-text routine, a found reference should return the first node's Text, and a missing one should take the existing else path.